Key signatures can't yet be stored as a user skill or matched by value: two instances of the same key count as different, and there is no sense of how hard a key is to read. Per-key reading skill needs a compact stored key, value equality, and a starting level per key.

Today KeySignature only has IsSameKey, which compares Tonic and Fifths. It has no Equals or GetHashCode override, so dictionaries, Contains and FirstOrDefault lookups compare by reference. The new per-user skill records store a key as a ushort and look it up by that number. So I want one number per key, and I want zero kept free to mean "no key". I build it from NoteName shifted left four bits, OR'd with Mode, plus one. That only stays unique if Mode's values fit in four bits, which I still need to check in the enum. Equals compares NoteName and Mode, the same fields that go into the number, and GetHashCode returns Numeric, so equal keys always hash alike. IsSameKey stays as it is for callers that care about Tonic and Fifths. The == operator still compares references.

For difficulty I use (|Fifths| + 1) / 2, which gives one level more for each two sharps or flats. No accidentals maps to 0, one or two to 1, and seven to 4. That result is cast straight to SkillLevel, so I need to confirm those values line up with the enum's order. Tests should check that Numeric is never 0, that distinct keys give distinct numbers, that equal keys are equal and hash the same, and the level for 0, 1, 2 and 7 fifths.